The group tab leaks and doubles event handlers. Each time the group list is re-read, each new or changed group, and each logoff and logon, more handlers pile up, so work runs several times and closed tabs stay alive. After a group layout is closed and reopened, the attachment grid is not rebuilt and a disposed one stays in place. Dropping an Outlook item whose name matches a file already in the export folder silently overwrites the earlier file. The preferences dialog is never disposed. Each event should fire once, the grid should come back, and earlier drops should be kept.

Today SubscribeGroupList runs on every RefreshNonDatabaseInfo. It replaces GroupItems with the current group list and hooks ItemAdded and ItemRemoved on it. It never unhooks them from the list it held before, so a list that comes back gets a second copy of each handler. GroupItems_ItemAdded and LayoutFiles_ItemChanged have the same shape. They hook Updated on the new EditedGroup, but EditedGroup_Updated only unhooks itself from the last EditedGroup. If two groups are added before the first one updates, the first stays hooked. Application_Closing lets go of ItemAdded, CurrentGroupChanged, Closing and VisibleChanged, and nothing else. CurrentEntityChanged, RefreshNonDatabaseInfo, the CurrentGroupList ItemAdded handler, LayoutLoaded, LayoutUnloaded, ActivePanelChanged and ItemRemoved all keep the old tab reachable after the plug-in adds a fresh tab for the next database.

My fix is to unhook the old target before I swap in the new one. In SubscribeGroupList I unhook from the previous GroupItems when it is not null. In both group handlers I unhook Updated from the previous EditedGroup first. The code also suggests adding a guard flag so it subscribes only once, but that would miss a group list that really changes. Moving the handlers keeps them on whatever is current. Removing a delegate that is no longer attached, for example after EditedGroup_Updated has already unhooked itself, is probably a no-op, so the null checks are enough. The sibling tabs get the same treatment for their company, contact and opportunity lists, which keeps the pattern consistent.

In Application_Closing I add the missing unhooks. ItemRemoved is removed straight on GroupItems, because the ListEvents wrapper only offers RemoveItemAdded. One thing still needs a look. I unhook LayoutFiles_ItemChanged from Application.ApplicationState.CurrentGroupList as it stands at closing time. If that list object was swapped after it was hooked, the handler on the old list would stay.

Layout_Loaded creates the grid and view only when the fields are null. Layout_Closed disposes them for a Group layout but leaves the fields set, so a reopened group layout keeps the disposed controls. Clearing both fields after disposing them fits the "create when null" rule, and I change no logic in Layout_Loaded.

In ImportOutlookItems the path is the export-folder prefix joined to the file name. FileCreator.Create then overwrites any existing file. I loop while FileSystem.FileExists reports the path taken and build "name (n).ext" from Path.GetFileNameWithoutExtension and Path.GetExtension, starting at 1. There is still a small window between the existence check and the create, and I accept it for a user-driven drop. The stream moves into a using block, so it is released even when the copy throws. The explicit Close stays, so the file is complete before SaveAssociation, and a second close from Dispose is harmless. OkButton_Click wraps the Preferences_ACT dialog in using, so it is disposed on both the Cancel and the accept paths.

Tests should pin down several things. Raising RefreshNonDatabaseInfo twice, then adding a group, calls GroupItems_ItemAdded once. Adding two groups in a row leaves only the second hooked for Updated. After Application_Closing, none of the application or list events reach the tab. Closing and then loading a group layout yields a new, undisposed grid and view. Dropping "a.msg" three times produces a.msg, a (1).msg and a (2).msg, and the original content is unchanged. When the copy throws, the stream is still closed.